The buff trigger, trigger action, payload action and stat modifier enums are getting a new member naming scheme, and the trigger factory still switches on the old trigger type names. It will not build once the enum changes. The factory needs to use the new names and keep building the same trigger class for each type it builds today. The "no trigger" type and the "activate on target acquire" type must stay distinct: only the acquire type gets the stub trigger, and anything unknown still reaches the error log. Buff behaviour has to stay exactly as it is.

The factory in BuffTrigger switches on AbilityBuffTriggerType and returns one concrete trigger per case. The on-target-acquire type gets BuffTriggerStub. Owner and target damage, exit radius, basic and active attack counts, health threshold, enemy and ally death, active kill, owner firing an active, and percent chance each get their own class. Anything else falls to the default branch, which logs an error with the type name. Every case label uses a BUFF_TYPE_ member. Once the enum members are renamed, each of these labels stops compiling, so the work is a straight mapping of old names to new ones with the return values left alone.

The hard part is that the new names are not a one-to-one reading of the old ones. The old BUFF_TYPE_ON_TARGET_ACQUIRE becomes ABTT_None. The old BUFF_TYPE_NONE becomes ABTT_Invalid. If I map by spelling and not by meaning, I would send the "None" case to the wrong place. The stub has to stay on ABTT_None, the acquire-style flow, and ABTT_Invalid must not get a case here. In Buff, the no-trigger value still detaches the buff, and both values are rejected when checking for a proc trigger. So a no-trigger value reaching this factory should still hit the default branch and log. The remaining types map by meaning: ABTT_OwnerTakesDamage, ABTT_TargetTakesDamage, ABTT_OnExitTargetRadius, ABTT_CountBasicAttacks, ABTT_CountActiveAttacks, ABTT_HealthLessThanPct, ABTT_EnemyDeath, ABTT_AllyDeath, ABTT_ActiveKilledTarget, ABTT_OwnerFiresActive and ABTT_PercentChance.

I could add compatibility aliases to the enum and leave this file untouched. But that keeps two vocabularies alive, and the Buff class is already moving to the new names. It is cleaner to rename at every call site, which also keeps the comparisons in Buff and the cases here visibly the same. I am keeping the constructor arguments and the default error path as they are, so only the labels change.

Other call sites need the same treatment. Buff already compares against the new trigger, trigger action, payload action and duration modifier names. The individual trigger classes, and anything that reads these enums from data, probably reference old names too and still need a look. I also need to confirm that the numeric values behind the renamed members did not shift. If ability data stores the enum as an integer, a reorder would silently change which trigger gets built even though the code compiles.

A test should build a trigger for every enum value and assert the concrete class: ABTT_None gives BuffTriggerStub, each other named type gives its matching class, and ABTT_Invalid returns through the default branch and logs an error instead of producing a stub. A second check should load existing ability data and confirm the trigger type it resolves to is the same one it resolved to before the rename.